The manager's UI code looks up every localized string by a bare number: Helper.GetString(5230), GetString(5203), and so on. You can't tell which text a call produces, which labels share an entry, or whether a number is a typo, without opening the string table. The goal is to have every lookup in the main form and its related partial files name the string it wants by meaning, with the same IDs and the same text shown at runtime. This should make the code reviewable and make a wrong or duplicated ID easy to spot.

The main form currently passes integer literals straight into Helper.GetString throughout. Examples are the "ready" status text reset in the status handler, the startup sequence that sets a status line before each step (CreateProjectTemplate, LoadLocalProjectList, LoadStoredMachines, LoadRemoteProjectList, LoadWelcomePage), the large Localization() method, the Flash and proxy-bypass splash paths, and LoadWelcomePage. Many numbers repeat. 5203 is used for both the local and remote Open buttons and menu items. 5207 is Refresh in four places. 5210–5212 are the project, version and modified column headers on both list views. 5105 appears in both the startup sequence and LoadWelcomePage. Nothing in the code says these are the same concept on purpose, and a stray digit would compile quietly and show the wrong text.

My plan is to replace each literal with a named constant on the Define class. The names read as the text they stand for, for example STRINGID_READY, STRINGID_OPEN, STRINGID_REFRESH, STRINGID_LOADINGWELCOMEPAGE and STRINGID_COMMSETUPERRORINFO1/2/3. I'm putting the constants on Define rather than turning them into an enum or adding separate accessor methods. That way Helper.GetString keeps its current integer signature and no call changes shape. Each constant has to carry exactly the number it replaces, so the string table and any translations need no edits. The naming also follows the role in the UI instead of the control. The remote and local Open share STRINGID_OPEN, the firmware column headers on both lists share STRINGID_FIRMWARE (5492), and statusBar.PanelsButtonText maps to STRINGID_CANCEL (5402), since that is the text it shows.

I need to be careful where IDs sit close together but mean different things. 5201 is the local label and 5217 the remote label. 5213 is the machine column, not a project one. 5458 is the comm setup error title, and 5459–5461 are the three info lines that get joined with newlines. The three lines must stay in order under distinct names. 5342 and 5343 are the Flash-not-installed and proxy-override status texts, and 5338 is the loading splash, so those get STATUS_-prefixed names to keep them apart from the plain step messages in the 51xx range. I have to be sure each Define constant is declared with the right value. A single swapped value would change what the user sees without any compile error.

The same cleanup belongs in the other partial files so the literal style doesn't survive next to the named one. In the close-project code, 5317 and 5318 are the two confirmation prompts passed to string.Format with the project name. 5341 is the closing splash. 5148 and 5149 are the shutdown and save status lines. 5105 is the welcome-page status again, and 5301/5302 make up the folder browser description, where 5302 takes m_ProjectPath through string.Format. In the help code, 5457 is the missing-help warning. The format strings keep their placeholders because only the ID expression changes.

I'm leaving behaviour alone on purpose. The m_DontResetStatusMessage branch, the progress counting through IncreaseProgressCount and IncrementProgressBar, and the navigation URLs stay exactly as they are. After this, I still need to look for remaining numeric GetString calls elsewhere in the project, and check that no existing Define member already uses one of these names with a different value.

For verification, the most useful check is a test that asserts each new constant equals its old number, for example that STRINGID_READY is 5230 and STRINGID_CANCEL is 5402. A second check, if the resources are reachable from a test, is that GetString returns the same text for the constant as for the literal. A quick pass over Localization() in the running UI should then show unchanged captions, tooltips and column headers.